When an owner-transfer order is created without a mode, reason, type or source, those fields stay blank. The owner setting checks then have nothing to read, so the order is validated inconsistently. Other transfer orders default these fields to Normal and FromManual. New owner-transfer orders should get the same defaults on create. Edits should keep whatever values they already hold. Checking the source owner and the target owner should not cost separate lookups.

The owner-transfer edit service works on `_invOtransferEditDTO` and already has helpers such as `GeneralOtransferId`, which fills the id only when it is empty. Nothing does the same for `OTRANSFER_MODE_SC`, `OTRANSFER_REASON_SC`, `OTRANSFER_TYPE_SC` and `ORDER_FROM_SC`. A manually created order can therefore reach the owner setting checks with those fields empty. I'll add a small defaulting step that runs only when `isCreate` is true. It fills each field only when `string.IsNullOrEmpty` holds: the first three become "Normal" and the source becomes "FromManual". I won't force the values, because callers that pass a value must keep it. I also won't default on update, because a stored order's values must not be rewritten.

Separately, `OWNER_ID` and `TO_OWNER_ID` each go through `ownerInfo`. I'll call `ownerInfo.AddOwners` once with both ids so they are probably loaded in a single query before the checks run. I still need to wire both helpers into the save flow ahead of validation, and confirm that `AddOwners` copes with a null or identical `TO_OWNER_ID`.

Tests should cover four cases: a create with blank fields gets the four defaults, a create with given values keeps them, an update leaves blanks alone, and both owners resolve during validation.